The Android data-link code still imports the old `Assets.Scripts.Communication.DeviceCommunication` namespaces, even though these types now sit under the `QuabeRix.Modules.DiveComputer.DeviceCommunication` namespaces. The stale or duplicate usings should be cleaned up so the file builds against the new module layout and no longer depends on the retired namespaces.

This file sits in `QuabeRix.Modules.DiveComputer.DeviceCommunication.DataLink.Android`. It still pulls in `DataLink`, `Discovery`, `Connection` and `DataLink.Helpers.BluetoothLEChunking` from the `Assets.Scripts.Communication.DeviceCommunication` tree. For `Connection` it imports both the old and the new namespace. Now that the types have moved into the QuabeRix module tree, those old usings either point at namespaces that no longer exist or leave duplicate and ambiguous symbols. My plan is to point each import at its QuabeRix equivalent and drop the redundant old `Connection` one. I'll leave the rest alone: `CalraTo`, the `Timer` and `ElapsedEventArgs` aliases, and the Android connection import.

Other Android data-link and connection files need the same cleanup, and I'm treating it as one consistent pass. Adding an alias or a compatibility shim would only keep the old namespace alive. Nothing here changes behaviour. The check that matters is that the project compiles with no ambiguous-reference errors between the old and new namespaces. It's probably also worth grepping for any `Assets.Scripts.Communication.DeviceCommunication.DataLink` references left in this module.